Downloads added to the queue sometimes never start. When every slot up to MaxSimultaneousDownloads is busy, a new download is queued, but the worker that would take it can finish and exit at the same moment. The download then sits queued with no worker left. Every queued download should always be picked up.

Today the enqueue path reads _activeDownloads.Count without holding any lock. It then either adds the download to the active list and starts a worker, or takes the _queuedDownloads lock to enqueue it. That leaves a window between the count check and the enqueue. In that window, the last worker can find the queue empty and end, and the new item is then stranded. Two callers can also both see room and both start workers. The other file already notes that this can exceed the limit. I will do the count check and the enqueue inside one _queuedDownloads lock. The worker probably makes its "queue empty, stop" decision under the same lock, but that still needs a look. That part is what closes the gap.

I take _activeDownloads inside the queue lock. So I must confirm the worker never takes the two locks in the opposite order, or the code could deadlock. I keep Task.Run and the DownloadQueued event outside the lock, so no handler code runs while the lock is held. I set a startWorker flag inside it. The other file has the same pattern, so it needs the same change. A stress test should enqueue many downloads at once with a small limit. It should check that every download completes and that the active count never goes over MaxSimultaneousDownloads.